The backup service's minute timer is not tied to the clock. Its ticks can drift past a minute boundary and skip that minute entirely, so a backup scheduled for that minute never runs. Each tick should fall early in its minute, so no scheduled minute is missed.

Today `TimeKeeper_Elapsed` reloads the settings on each tick but never touches `TimeKeeper.Interval`. So, going by the test's note that the first tick comes 60 s after OnStart, the ticks keep a fixed spacing from an arbitrary start point. Every small delay pushes the next tick a little later, and sooner or later one lands in the minute after the one it should cover. A faster polling timer with duplicate suppression would also work, but it adds churn and bookkeeping. Instead I re-arm on each tick to `60500 - e.SignalTime.Second * 1000 - e.SignalTime.Millisecond`, which lands half a second into the next minute. At the extreme of second 59 and millisecond 999, this still gives a positive interval of 501 ms.

The test has to tell an aligned tick from the unaligned first one. I restrict the start to seconds 15 through 44. The first tick then falls mid-minute, and the re-armed tick falls just after the next minute begins. Asserting that each backup zip's last write time has a second below 10 probably pins the backup to the realigned tick, assuming the schedule targets that minute.